When the `halting` callback passed to a work-stop request throws, the request stays held and is never ended. Nothing releases it, so the stop appears to hang. A throwing callback should end the request as not completed and still surface the original exception to the caller.

Right now the method begins the work stop through `sessions.BeginWorkStopAsync`, then invokes `halting` straight away, and only then stores the label under `waiting`. The existing comment admits the flaw: if `halting` throws, the later try has not started, so the request stays held. The label is also never recorded in that case. I want the label stored first, as the comment about the toast expects. Then `halting` gets its own try/catch that calls `EndQuietlyAsync(requestId, completed: false)` and rethrows. A bare `throw` keeps the original exception and stack.

I could move the call inside the later try. But that try belongs to the cancellation source and the waiting setup, and it probably has its own cleanup, which I would need to check. A small local guard is clearer. The name `EndQuietlyAsync` suggests it won't mask the original exception, but I should confirm that it swallows its own failures and that it removes the label entry. A test should make `halting` throw and then assert three things: the same exception reaches the caller, the request is ended with completed set to false, and nothing remains held afterward.